Saving a report as PDF from this panel goes through a save dialog, but the presenter's PDF save cannot yet tell these saves apart from its other callers. Both save paths here should mark themselves as the user-chosen save so the presenter handles them correctly.

Both save handlers in this panel do the same thing. Each records the document through PurgeDataAcces.InsertDocument(savedocument), then casts TopLevelControl to MainForm2 and calls Presenter.doPDFSave(pdf, filename, saveFileDialog1.FileName). The presenter's doPDFSave is probably gaining a boolean parameter so that one method can serve callers that need different handling. Both calls here come straight from a file dialog the user filled in, so they should pass true. I'd rather extend the one method with a flag than add a second save method. A single path keeps the writing logic in one place, and the flag is the only thing that differs. Whether the new parameter is optional with a default, and what every other caller of doPDFSave should pass, still needs a look across the project.

Both handlers must change together, or the two save buttons would behave differently. Testing this path through the UI is awkward. The UI tests skip the report tabs because their PDF generation goes through WPF, which Mono lacks. So the test should probably target the presenter and check that a call with true produces the dialog-driven behaviour while false does not.